Under Mono, the image processor goes wrong in two ways. A plain horizontal or vertical flip leaves the picture unchanged, although the same flips work under .NET. A JPEG loaded through the native path also loses its EXIF property items. Images should flip correctly and keep their EXIF metadata on both runtimes, so that results do not depend on where the program runs.

When the format can be loaded natively, the loader opens a FileStream on the file and builds the System.Drawing.Bitmap from that stream, then copies PropertyItems into the instance. Mono's libgdiplus keeps a JPEG's EXIF only when the bitmap is built from a file, so under Mono the property item array comes back empty. Building the bitmap from _processImageFile.FullPath fixes that and costs nothing under .NET. In FlipRotate, the rotation and flip choices reduce to a single RotateFlipType, which is then applied with one RotateFlip call. libgdiplus ignores RotateNoneFlipX and RotateNoneFlipY, so the two plain flips do nothing there.

I leave the existing mapping alone and add a second step after it. When the result is one of the two plain flips, I first apply a quarter turn with Rotate90FlipNone. Then I replace the method with a combined turn-plus-flip that finishes the full turn. For FlipX that is Rotate270FlipX, which makes a whole turn and then flips X. For FlipY it is Rotate90FlipX, since a half turn followed by an X flip equals a Y flip. Those combined values do work under Mono, and the result matches on .NET too. The tests should use a picture whose corners tell the cases apart: a red left half, a blue top right and a lime bottom right. They should check the width and the top-left and bottom-right colours for a plain flip, a flip with a 180-degree turn, and 90-degree turns with and without a flip. libgdiplus also ignores the TIFF compression parameter, so the LZW size check only holds when FreeImage is on.